The map system's zone, portal and occluder classes no longer agree with the map on the names of their shared members, so the project does not build. The map reads a zone's portal list, its world-space bounds and its per-walk scratch state under names the zone does not provide. A portal asks a zone for a box field the zone does not have. Zones and portals also flag pending relation rebuilds through two different map members. The aim is a build where all of these agree, with zone and portal visibility behaving as before.

Today Zone keeps its world box in cachedBox and its portal list as a private portals field. Its per-walk bookkeeping is kept in isVisible, isOccluded, portalFrustums, sceneNodes, staticMeshes and occluders. Whenever a zone is created, destroyed or moved it sets Map.Instance.ZonesRelationsInvalid. Portal, meanwhile, sets Map.Instance.portalsChanged and reads zone.box when checking whether it sits inside a zone. The map's scene walk needs the zone's portal list, and refers to that list under a name Zone does not offer. The map also reads childPortal.worldSpaceBounds. So the mismatch runs in several directions at once.

I want one vocabulary across the map-side classes. Every cached world box becomes worldSpaceBounds, on Zone, on Portal and on Occluder. That also fixes Portal's zone-containment check. Zone's portals becomes internal and keeps that name, and the map iterates it directly. That list is the zone's lasting portal relation, not scratch data for one walk, so a walk-prefixed name would mislead. The genuine per-walk state gets walkSceneManagement…, walkOutdoor… and walkWalk… prefixes, so it reads as scratch that each walk resets. Occluder's flag follows the same naming. Zone and Portal now raise a single zonesAndPortalsNeedUpdate flag instead of two separate flags, because both lead to the same rebuild of zone–portal links. I still need to confirm that the map declares and clears that one flag, and that no leftover reader of the old flags remains.

The ordering in OnSetTransform must stay as it is: the base call comes first, then the bounds are refreshed, so they reflect the new transform. A test should pin down a few things. The code compiles. Moving a zone sets the rebuild flag and updates its worldSpaceBounds. A portal placed inside a moved zone is still detected as belonging to it.